When an LRU cache is created over an existing metadata directory and a file is stored right away, that file can be counted twice. The restore still running in the background also counts it. The cache then reports more space in use than there is, so it evicts too early. A file stored during startup should be counted once.

Today the LRUCache constructor starts index restoration with Task.Run and returns at once. Set only takes the lock, so it can run before the restore does. A file written by Set is then picked up again when the restore scans the directory, and CurrentCacheSize grows twice for one file. My fix is to keep the restore task in a field and have Set and the public EvictNode wait on it before taking the lock. Get can keep seeing an empty index until the restore runs, and I say so in the constructor comment. Restoring synchronously would slow construction, which the current design avoids. I use Task.WaitAny instead of Wait because WaitAny does not rethrow if the restore faulted.

EvictLRUNode calls LRUList.First() and later ElementAt(index). Both throw when the list is empty or the index runs past the end. That can probably happen once eviction waits for a restore that found nothing. I switch to FirstOrDefault and ElementAtOrDefault and break out of the loop when there is no victim. The test builds a first cache, runs EvictNode on it while empty and stores a file. It then restarts over the same metadata path, stores the same file again, waits, and asserts the Default size is 5.